The phone-change panel and its sibling account panels (change password, register, forgot password) carry small bits of redundant code. Each calls ToString() on InputField text that is already a string. VerifyStr copies the length and the empty result into throwaway locals. The hint-image sizing fetches a Transform and casts it to RectTransform. I want these cleaned up the same way in every panel so the validation and hint code is easier to read and compare. Behaviour must not change: same length checks, same messages, same image sizing, and no trimming introduced where there was none.

In this panel, the phone number and verification code are read from the InputFields with `.text.ToString()`. InputField.text is already a string, so ToString() just returns it. VerifyStr compares `input.Length` against `num` and returns either `outstring` or string.Empty, but it first stores the length in `lengthInt` and the empty string in `Astring`. The hint-image code asks for `GetComponent<Transform>()` and casts it with `as RectTransform` before setting sizeDelta. None of this is wrong, only noisy. The other account panels repeat the same three patterns almost word for word, so they should get the same treatment.

I'm choosing the narrowest rewrite. I drop the ToString() calls, inline the length comparison and the empty return, and ask for RectTransform directly with `GetComponent<RectTransform>()`. That lookup returns the same component the cast produced on a UI object. One difference: the `as` cast would have yielded null on a plain Transform and then failed on sizeDelta, while the direct lookup fails the same way through a missing component. The hint image is probably a UI element either way. I'm not merging the three near-identical imageIndex branches into an indexed lookup here, even though the repetition suggests it. That is a larger structural change, and I want this pass to stay obviously behaviour-preserving.

One edge case to keep: this panel deliberately does not trim its input, unlike the password panel, and the comment says so. Spaces count toward the 11-character minimum. I must not add Trim() here while the sibling panels keep theirs. A test should pin VerifyStr: a 10-character input returns the given message, an 11-character input returns string.Empty, and an 11-character input containing spaces still passes in this panel. It should also check that each imageIndex still sizes the hint image to the sprite texture's width and height.